When a COMPLEX panel's schema has no complexType named after the panel, getPanel still returns rows. It builds them from whatever complexType comes first in the schema, which is unrelated to the panel. The editor then shows fields that belong to some other type. In that case the panel should produce no rows.

Right now getXSDRows looks up the complexType by typeName through xsdDefinition. When that lookup returns null and withBase is true, it falls back to the first complexType descendant in the document. That fallback is the cause: a panel whose name matches nothing silently borrows another type's structure, and the rows look valid. I am dropping the fallback so type stays null. The root NodeElement already copes with null, because its label is taken from type?.Attribute("name"). I still need to check that the code after it also treats a null type as empty rather than dereferencing it. The doc comment on getPanel should say that a missing type yields no rows.

I considered keeping the fallback for single-type schemas, but guessing is the problem whatever the schema size. The setEditorKinds work in the other reader does not depend on these rows; it runs on the tree that getRule builds. A test should feed a schema whose only complexType has a different name and expect an empty result. A second test should confirm that a correctly named type, with its base types, still produces rows.